The configuration service can only store logo configuration templates, and only as new records. Plain ECR configurations need to be storable through the service too, and callers need a way to update an existing template rather than always creating a fresh one.

Today StoreConfigurationTemplate accepts only an ECRLogoConfigurationDTO. It rejects null with an argument exception and then persists the template, so there is no service entry point for a general ECRConfigurationDTO. I will add an overload for ECRConfigurationDTO with the same null guard. It will call ConfigurationDao.Update when the caller asks for an update and ConfigurationDao.Create otherwise. An overload keeps the single name callers already use. The flag defaults to false so existing call sites keep creating.

The logo overload gets the same optional flag. Its body still needs a look so the flag actually routes to an update there too. If ECRLogoConfigurationDTO probably derives from ECRConfigurationDTO, C# picks the more specific overload, so logo callers are unaffected. Tests should cover the null argument, the default create path, and the update path for both overloads.